The protocol/event filter view model no longer builds against the current contract. The contract's protocol type enumeration now names its members differently: AppHistory, SMS, AppEServices, Email and AppClickDoc, where this code still uses History, Sms, Progress, Notification and ClickDoc. The history, SMS, eServices, e-mail and ClickDoc checkboxes, their event counts, and the saved "last displayed" selection have to keep working exactly as before under the new names. The build needs to go green again without changing what users see in the filter or losing their saved selection.

Today the view model's constructor reads `parent.Config.LastDisplayedProtocolTypes` and decides whether the "all" box starts checked. It sets `_allChecked` only when Appointment, History, Sms, Progress and ClickDoc are all present. Otherwise it fills the individual flags (`_historyChecked`, `_SMSChecked`, `_eServicesChecked`, `_EmailChecked`, `_ToDoTaskChecked`, `_ClickDocChecked`) from the matching `HasFlag` checks. The property that rebuilds the flags value ORs the same members back together. Each label property (Historie, SMS, e-mail, eServices, ClickDoc) calls `GetEventsCount` with one `ProtocolType` member, and all but Historie flip their `...EventsVisible` flag when the count is positive.

The code has not changed; the contract enum under it has. Going by the names the rest of the client now compiles against, History is now AppHistory, Sms is SMS, Progress is AppEServices, Notification is Email, and ClickDoc is AppClickDoc. Appointment and ToDoTask keep their names. The same renaming pass probably also touches the working-hours code (`WHRuleType`, `ValidationErrorType`) and `AppointmentSource` (WebClient→Web, ClickDocServer→ClickDoc). So this file is one of several call sites to bring in line.

The code itself suggests another route: keep the old names as aliases inside the enum, pointing at the same values, and leave this file alone. I don't want that. The enum is a contract type. Duplicate members with equal values make `switch` on `ev.ProtocolType` ambiguous, since two case labels with the same constant don't compile, and there is already such a switch that is moving to `ProtocolType.SMS`. They also leave two spellings for every concept in the client. So I'll replace each use one for one and keep the mapping strictly semantic. Progress means the eServices checkbox, so it becomes AppEServices. Notification feeds the e-mail checkbox, so it becomes Email.

The edge case I care about most is the persisted selection. `LastDisplayedProtocolTypes` is stored config. If the renamed members keep their numeric values, an old saved value still decodes to the same boxes and nothing visible changes. If the values shifted, or if the config is serialized by member name rather than number, users would get a different filter on first start. That needs a look at the enum definition and the config serializer before I call this purely mechanical. I'm also leaving the set of flags checked for the "all" state as it is: it still does not include Email or ToDoTask. That is a separate question and deserves its own look rather than being folded into a rename.

Besides this file, every other `ProtocolType` consumer in the client needs the same treatment, and the compiler will list them. The event-type switch is one. The print presenter is another; it gains `Email` and the `IsEvent…` properties, and I should make sure those don't depend on the old names. The XAML bindings go through the view-model properties rather than enum names, so they should be unaffected, though a grep for the old names in markup and resources is cheap.

A test should pin down the mapping rather than the spelling. Start from a config whose flags contain only SMS: only `_SMSChecked` becomes true. Do the same for AppHistory, AppEServices, Email, ToDoTask and AppClickDoc. Then check that setting each checkbox and reading the combined property yields exactly that member. A round trip through the constructor and back should reproduce the original flags value. A case with Appointment, AppHistory, SMS, AppEServices and AppClickDoc all set should land in the "all" state with every individual box cleared.